Automatic revenue rows linked to a labour row stop following that row's stage changes. The check still depends on a labour-from-estimate licence module, but these features are now licensed as the "costi previsionali" module. Customers who hold that module should get the behaviour.

Today, when a labour row's stage changes, the linked automatic revenue row is moved only if three things hold. The GestioneManodoperaDaPreventivoPerCommessa module must be enabled, CardEntity.GeneraRigaRicavoAutoDaManodopera must be set, and rigamanodopera must be non-null. The revenue row is the one in RighePreventivoGenericoRicavo whose IdRigaManodoperaLink matches currentRow.IdRiga and whose RigaAutomatica is set. The trouble is the module. The estimate-related screens are being brought under CostiPrevisionali, so this path should follow that module like the GeneraAnalitica locks and the "Preventivi per Commessa" navigation filters do.

I am replacing the module and not OR-ing the old one with the new one. Keeping both would leave this screen out of step with its siblings. The other two conditions stay the same. The labour-line code elsewhere gates the same follow-through on Commesse, so that pairing probably needs a look for consistency. I should also search for any remaining uses of the old module name.

A test should cover three cases. With CostiPrevisionali enabled and the card flag on, the linked automatic row takes the labour row's stage. With the module off, it stays put. A null rigamanodopera or a cleared flag still skips the update.